The translation service in the business layer no longer lines up with the rest of the code. Its TryTranslate result uses different element names than the callers and contract probably expect, and the dictionary lookup returns a bare dictionary where a result wrapper is expected. Both need fixing so the project builds and callers get consistent results.

TryTranslate returns a tuple named (Success, Value). The contract it implements, or the callers that read it by name, probably use (success, text). In C# a tuple whose element names differ from the interface it implements is a compile error, and callers that read .text would not find it. I will rename the elements to success and text. The types and the body stay as they are. I still need to check any caller that reads .Success or .Value and update it.

In the dictionary-loading method, the try block returns the casted dictionary directly. The catch block probably returns an Error of the same result type, so the method's return type is probably a Result of IDictionary<string, string>. I will wrap the value in Ok<IDictionary<string, string>> so it matches, rather than relying on an implicit conversion that may not exist. The fallback where res becomes empty still has to return an Ok holding an empty dictionary, not an error. A test should check that a failed lookup gives an empty Ok, not an Error, and that TryTranslate's named elements read correctly.